The transfers demo tests only follow the happy path. Editing a standing transfer, adding a beneficiary to the account agenda, and adding a card to the card agenda each get a valid value and move on. Nothing checks that invalid input is rejected. Three cases need covering: an amount that is too small, an IBAN that is already in the agenda, and a card number with too few digits. In each case the flow should not advance and the screen should show an error. This protects the user-facing validation from silent regressions.

In each of these three tests a valid value is entered right away and the flow goes on. The standing-transfer edit types "33" into Importe and runs SiguienteCommand. The new-beneficiary flow sets a valid Spanish IBAN and runs ValidarCommand before AceptarCommand. The new-card flow sets a 16-digit NumTarjeta and runs SiguienteTarjetaCommand. Because of this, the validation these view models do on amount, IBAN and card number is never tested. A view model could accept anything and these tests would still pass.

I don't want separate tests that rebuild the whole navigation chain. Instead I'll add one negative step in each existing flow, just before the valid value is entered, on the same screen instance. That way I can also check that the screen recovers: after the error, the valid value still lets the flow go on. For the amount I'll type "0,50", which uses the comma decimal format of the Spanish culture the demo probably uses. I'll assert that SiguienteCommand.CanExecute() is false and that ImporteError is not empty. Whether 0,50 is actually below the minimum still needs checking in the edit view model.

For the beneficiary I'll use the NumeroCuenta of the first agenda entry, agenda.EntradasAgenda[0]. A duplicate is a realistic kind of rejection. After ValidarCommand, AceptarCommand should not be executable and ErrorValidarIBAN should be set. I still need to confirm that the duplicate check lives in ValidarCommand and not somewhere later. For the card I'll use a 12-digit number and expect NuevaTarjetaCommand to stay disabled, with ErrorNumTarjetaStr filled. Each case asserts both the blocked command and a non-empty error message, so losing either one is caught. Nothing outside these tests needs to change.